The reader that parses power transmission line groups does a redundant culture-aware string conversion before splitting each line. It does nothing but adds noise and suggests culture handling matters there. Simplify it without changing parsed values, in line with similar cleanups elsewhere in the readers.

After creating the group with `Inf.CreatePowerTransmissionLineGroup`, the reader moves to the next row and calls `ToString(CultureInfo.InvariantCulture)` on `Lines[row]` before `Split(_FIELD_SEPARATOR)`. Since `Split` is to be called directly on the element, `Lines[row]` has to be a string. For a string, the culture overload of `ToString` just returns the same text, so the call has no effect. It is misleading because it suggests culture handling happens at the split step. Culture handling actually happens in the `double.Parse` calls, which already pass `CultureInfo.InvariantCulture.NumberFormat`. I keep those as they are and only drop the conversion. This matches the other simplifications I'm making, such as the nanoseconds round-trip through `String.Format` and the unused `NanoTimeSpan` local.

Nothing else has to change, because the fields and their indices are the same. A test should parse a group line with decimal points under a culture that uses a comma as the decimal separator. It should check that `VoltageNominalValue`, `CurrentNominalValue` and `Length` come out the same as before.